The menu base class's icon references stop resolving once the project gains a strings-resource namespace that shares the short name of the image resources class. The menu should keep showing the same Open, Copy, web and folder icons, and the project should build again.

The menu class refers to its images by the bare name Resources: Resources.Forward and Resources.Copy for the Open and Copy submenus, and Resources.www and Resources.FileOpen when choosing an icon for an http target or an existing directory. Code in namespace Lorrorio.CoreUI.UserControls.Menus looks names up through the enclosing namespaces first. Once a Lorrorio.CoreUI.Resources namespace exists for the localized strings, the bare name Resources probably binds to that namespace instead of the image class. That namespace has no Forward or www member, so the references break.

I could rename the strings namespace, but it sits beside a resx that is laid out that way on purpose. A using alias would also work but hides the intent. Writing Properties.Resources keeps each reference explicit, and Properties resolves through Lorrorio.CoreUI to the image class. The other controls that use bare Resources for images still need a look. A test should check that the project compiles and that the icon lookup returns a non-null bitmap for an http target and for an existing directory.